The device detail form, frmDeviceDetail1, wires its Load, KeyDown and FormClosing events to handlers named as if they belonged to a contract detail form. This misleads anyone reading or searching the code. The handlers should carry names that match this form, with its behaviour unchanged.

Right now the designer file hooks this.FormClosing, this.Load and this.KeyDown to frmContractDetail_FormClosing, frmContractDetail_Load and frmContractDetail_KeyDown. The form itself is named "frmDeviceDetail1", in the FamManager.Device namespace, with the title "Chi tiết tài sản". The handler names probably came over from the contract form when this one was copied. Nothing is broken, but a search for contract-form code lands here, and the names hide which form owns the logic.

I rename all three handlers to frmDeviceDetail1_Load, frmDeviceDetail1_KeyDown and frmDeviceDetail1_FormClosing. The code-behind methods and their XML summary comments get the same names. The designer subscriptions must change together with them, or the build fails on the missing methods. The bodies stay as they are: CheckPermission on load, the key handling, and ResetData on closing. A quick manual check is enough: the form still loads, its shortcut keys still work, and its data resets when it closes.